Formatting and tags scores on search matches lose precision when a match is serialized, because they are narrowed to float on write, so a round trip does not return the same values. Scores should survive serialization unchanged. The hard-coded accuracy values should also become readable.

Today serialize casts mFormattingScore and mTagsScore to float before writing them. The fields are probably doubles, so each write drops precision, and a deserialized match compares or ranks slightly differently from the original. I will write the fields in their own type, with no cast. That changes the binary layout, so the matching deserialize code needs a look: it must read the same type, or every field after the scores will be misaligned. Streams written in the old format will no longer read correctly, which I should keep in mind for any stored data. A test should serialize a match whose scores have more precision than a float can hold, deserialize it, and check that both scores come back exactly equal.

While I am here, getAccuracy returns the bare numbers 110 and 100. I will replace them with CONFIRMED_ALIGN_ACCURACY and UNCONFIRMED_ALIGN_ACCURACY so the confirmed-over-unconfirmed ordering is named and not a magic number. The values themselves must stay the same. In the related replace type, the leading type byte is a literal 0, and I will write akReplace there to match.